When contacts are imported from Google in several batches, a failed batch can be hidden by a later batch that succeeds, and cleanup of local data then goes ahead anyway. Cleanup should happen only when every batch of the import has succeeded. That way a partial failure never leads to data being removed as if the import had completed.

In the importer, `batchResult` is assigned by plain assignment each time `processBatch` runs. That happens once inside the loop when the batch reaches `AppConfig.GMailMaxBatchCount` or 100 entries, and once more for any remainder. Each call overwrites the previous value, so the `if (batchResult)` guard in front of the `RetainLocalData` cleanup only reflects the last batch. The existing comment even says so. If an early batch fails and a later one succeeds, cleanup still runs. I want any failure to block it.

The smallest fix is to accumulate with `&=` at both call sites, so one false sticks. This works only if `batchResult` starts as true before the loop, so I need to check its initialization. With `&=`, `processBatch` is still called for every batch because the right side is always evaluated; only the flag changes. If no contacts are imported at all, the flag keeps its initial value, so I should check what that is. The comment needs rewriting to match. A test should send enough contacts for three batches, make the first one fail and the rest succeed, and assert that cleanup does not run. It should also assert that every batch is still processed.